The per-monitor labels shown from the system tray app do not display properly. They should appear at the top-left corner of each monitor and be fully drawn for the three seconds they stay up, so users can tell which screen is which.

Right now each bgForm gets its Left and Top set to the screen rectangle's X and Y, but StartPosition is left at its default. That default probably lets Windows choose its own spot when the form is shown, so the labels can land somewhere other than each monitor's corner. Setting StartPosition to Manual before the coordinates are assigned makes Left and Top take effect.

The second fault is the wait. The thread calls Thread.Sleep(3000) while the forms are up, and it has no message loop, so the forms never handle their paint messages. They probably show as blank or frozen windows. I would rather not move the forms onto a UI thread with Application.Run, because that means restructuring how they are created and closed. A loop that calls Application.DoEvents until three seconds have passed, sleeping 50 ms between calls, keeps the same timing and lets the forms paint. A test should check that each form sits at its screen's X and Y and that the labels are rendered during the wait.